A catalog that the agent reads while uploads are turned off is never backed up once uploads are turned back on, unless it changes later. A catalog that has never been copied should be backed up on the next sync after uploads are enabled.

Right now `IsDue` only returns true when the per-catalog due setting under `DueKey` exists, and then only once `MinInterval` has passed since `LastPreparedAt`, or straight away if `LastPreparedAt` is null. The trouble is probably that reading a catalog while uploads are off leaves no due marker behind, or one that gets cleared. After that, nothing ever makes the catalog due again, so it stays without a backup until its content changes. I want a catalog that has never been prepared to count as due by itself, whatever the marker says. So the condition becomes "has a due marker, or `LastPreparedAt` is null". The interval check already handles the null case, because `Now() - null` gives null, which `waited is not { } w` accepts. I could instead set the marker during the read with uploads off, but that would spread state writes into the disabled path. Tying the rule to "never copied" is narrower and explains itself.

After the first copy `LastPreparedAt` has a value, so a changed catalog still goes back to the marker and waits out the interval as before. The test should enable uploads on an agent that synced while they were off, then check that the next sync uploads and that the service holds exactly one backup.